The empty-date constant is still referred to by an old product name across the services and data code. That includes the batch document set serializers, which fall back to it for "scandate" when a document set has no batch. The platform is now Meldanix/BelviZa, and the leftover name is confusing in new code and reviews. We want every user of the empty date to go through a single constant carrying the current product name. The wire output must not change: a set without a batch still sends the epoch value of the 1 January 1964 empty date.

In this file, two methods build a batch document set element. Each adds "status", "queuename", "queuenum", "scandate", "action", "stepname" and "stepnum" to the element's Properties. For "scandate" they use docSet.Batch.StartDate through Utility.DateTimeToEpoch when there is a batch. When there is none, they use OnBaseEmptyTime.Value. The property is always present, and a missing batch gives the epoch of the empty date.

What needs to change is the name, not the behaviour. A static class, BelviZaEmptyTime, now holds the platform's empty date. Its Value is new DateTime(1964, 1, 1, 0, 0, 0, 0), and it offers ToEpochTime and FromEpochTime on top of Meldanix.Public.Utility. Both scandate fallbacks here should read BelviZaEmptyTime.Value. The conversion stays Utility.DateTimeToEpoch, the same call already used, so the epoch number only stays identical if the old constant's Value was also 1 January 1964. That equality is what I need to confirm. I am not adding a shim or alias for the old name. Keeping two names for one sentinel is exactly the confusion this removes.

The same swap belongs wherever the old name appears. That covers the other scandate serializers, including one that cast (DateTime)OnBaseEmptyTime and should now read .Value. It also covers the approvals report's delegation start and end dates, the medical-records SQL NULLIF and column building, and the review-queue log message that compares ExtraInfo2/ExtraInfo3 against the epoch of the empty date. Some of these call ToEpochTime statically, and the new class has a static ToEpochTime(DateTime), so they line up. After the sweep, a search for OnBaseEmptyTime should come back empty. If the old class lingers, it probably needs removing or reviewing.

A test should build a docSet with Batch null through each of these element builders. It should assert that "scandate" equals Utility.DateTimeToEpoch(new DateTime(1964,1,1)). With a batch present, it should also assert that "scandate" still comes from StartDate. Pinning the literal epoch guards against the sentinel drifting under the rename.